Clicking "set hole color by diameter" starts the progress-bar run right away, even when the diameter/color table is empty or has duplicate diameters. The user never sees the empty or duplicate tips. The command should check the table first and warn the user instead of starting a run with bad configuration.

Right now SetHoleColorByDiameterCommand is a DelegateCommand whose action calls InitConfig(ProgressBar.Constants.HoleColorByDiameter) directly. That kicks off the run without looking at HoleDiameterColorConfigs. The view model already has ValidateHoleDiameterColorConfigs. The tests call it directly and expect it to show Messages.HoleDiameterColorConfigDuplicateTip for a repeated diameter and Messages.HoleDiameterColorConfigsEmpty for an empty table. Nothing ties it to the button, though, so a user can start the operation with unusable input.

The smallest fix is to bind the command straight to ValidateHoleDiameterColorConfigs. I should still confirm that this method goes on to call InitConfig when the table is valid; otherwise the valid path breaks. I'm choosing this over a CanExecute guard because the user should get a message that explains the problem, not a button that silently goes grey.

The tests should go through vm.SetHoleColorByDiameterCommand.Execute() instead of calling the method. They need to check that each tip appears in _dialogs.Messages, and that nothing is published within the timeout when validation fails.